When two API calls get a 401 at the same moment, each one tries to refresh the session. The refresh token is single-use, so the second refresh is refused and the user is logged out. Concurrent expirations should spend the refresh token exactly once and let both calls succeed.

The only change is a new test in ServicesTests. It probably means the client's 401 handling can start a refresh per failing request, and nothing pins down what happens when two requests expire together. The fake handler makes the race deterministic. Both requests with the old token wait on a CountdownEvent of 2 before answering 401, so both are in flight when the token goes stale. The first refresh returns a new login, and any later refresh answers 401 with "Refresh ya usado." Requests carrying "new" get an empty list. Two GetAvailableAsync calls run on separate threads through ExamService. The test asserts the refresh counter ends at exactly 1.

The test assumes the refresh logic lets a second caller wait for an in-flight refresh, or notice the token has already changed and retry with it. That belongs to the client code, which still needs a look to confirm it behaves this way. The five-second wait keeps the test from hanging if only one request ever reaches the handler. Both calls must complete, since Task.WhenAll would surface a failure from either one.